The editor's left and right preview images are meant to repaint whenever an image is shown or an effect is applied or undone, in both the original and the altered-image branches. Today the queued repaint calls hand an extra argument to work that takes none, so the mismatch surfaces only when the dispatcher runs them, probably as a parameter-count error. The previews then fail to repaint, or the app errors out. Both previews should repaint reliably in every branch.

In each of the eight places the code queues a repaint, it calls Dispatcher.BeginInvoke with DispatcherPriority.Render, a parameterless Action that calls ImageBrush on FirstImage or SecondImage, and then a trailing 0. That trailing value selects the overload taking a single argument, which the dispatcher passes to the delegate when the operation runs. An Action has no parameters, so the call does not match its signature. Nothing fails at compile time or when the work is queued; the mismatch only appears on the UI thread at Render priority. It most likely surfaces as a target-parameter-count error, so the brush is never applied.

The fix is to stop passing the argument and call the overload that takes just a priority and a delegate. I could instead give each lambda an unused parameter or switch to InvokeAsync, but the 0 carries no meaning anywhere. Dropping it keeps the existing priority and the BeginInvoke style, and changes nothing else about timing. The returned DispatcherOperation values stored in brush and brush2 are unused, and I leave them as they are. The branch that calls effectsHistoryService.GetCurrentImage() inside the lambda keeps reading the image when the queued call runs, as its comment says. All eight sites get the same treatment, because a leftover one would leave one preview or one branch broken.

A test, probably a UI or dispatcher-pumping one, should check two paths. Loading an image and applying, then undoing, an effect should update both FirstImage and SecondImage with no exception on the dispatcher. The altered-image branch and the current-image branch should each produce a brush.